The rectangle and ellipse tools only work when the second corner (X1, Y1) is typed below and to the right of the first corner (X, Y). If the corners are entered the other way round, the computed width or height is negative, and the shape comes out wrong or is not drawn at all. Users think of the two points simply as opposite corners and should not have to care about their order. Both tools, outlined and filled, should draw the same box whichever corner is typed first. For example, X=300 with X1=100 should give a box starting at 100 that is 200 wide.

Right now every DrawRectangle, FillRectangle, DrawEllipse and FillEllipse call in the rectangle and ellipse handlers takes mtbPosX and mtbPosY as the top-left corner. Width comes from mtbPosX1 minus mtbPosX and height from mtbPosY1 minus mtbPosY, each value parsed with PABCSystem.PABCSystem.StrToInt. The comment says so too: X=100 and X1=300 give a width of 200. Nothing checks the order of the corners, so X1 smaller than X gives a negative width. GDI+ does not treat a negative size as a box drawn the other way, so the outline is probably dropped or misdrawn and the fill does not show up.

The shapes are defined by two opposite corners, so the fix belongs at the point where those corners become a bounding box. The left edge is the smaller of the two X values, the top edge is the smaller of the two Y values, and the size on each axis is the absolute difference. I can use System.Math.Min and System.Math.Abs directly inside the existing calls so each call's structure stays the same. Another option is to swap the text box values before drawing, but that would change what the user typed. It would also change what ends up in the Pascal output that follows each draw when Unit1.pascal is set. I don't want to touch that output here. Whether it should also be normalised needs its own check of those Writeln blocks and of what the generated program does with reversed corners.

Both branches of each handler have to change together: the outline-only branch when checkBox1 is unchecked, and the branch that draws the outline and then the fill. The comment before the fill says it uses the same bounds as the outline. If only one of them were normalised, the fill and the outline would disagree whenever the corners are reversed. The ellipse handler has the same two branches and its comment refers back to the rectangle rule, so both comments need rewording to describe the box between the two corners rather than the X1−X arithmetic.

The expressions get long because StrToInt runs again for every use of every field. I'll accept that for now to match the existing style rather than adding locals in only these two handlers. Parsing the same text repeatedly gives the same number each time, so the result doesn't change. Other shape handlers in the form that use the same X1−X pattern probably have the same problem and are worth a look, but rectangles and ellipses are the ones affected here.

Edge cases: equal corners give a width or height of zero, the same as before. One axis can be reversed and the other not, which works because each axis is handled on its own. Negative coordinates still work with Min and Abs. Inputs the masked text boxes reject, or that StrToInt fails on, behave as before. Corners already typed in the usual order give identical results, because Min returns X and Abs returns X1−X when X1 is at least X.

Tests should cover four cases. First, the comment's example: X=300 and X1=100 should draw from 100 with width 200. Second, reversing both axes should give the same pixels as the normal order, for rectangles and ellipses, filled and unfilled. Third, the filled variants should show the fill lined up with the outline. Fourth, inputs in the normal order should render exactly as they did before.